The repository queries that join UserInstitution to User and Institution are written as nested static Queryable.Join and Queryable.Where calls with explicit generic arguments. They are hard to read and to check against each other, and it is hard to see which filter runs before which join. I want them in ordinary fluent LINQ style, consistent with the rest of the repository layer, with no change in what they return or in how errors become Failure.

Today both the list query and the by-id query are built by wrapping one Queryable.Join inside another. The by-id version also wraps a Queryable.Where<UserInstitution> around _db.UserInstitution as the innermost argument. Reading from the inside out, the id filter is applied first, then the join to User on UserId, then the join to Institution on the pair's InstitutionId, projecting into UserInstituionViewModel. The logic is fine. The problem is that the nesting hides the order, and the explicit type arguments on FirstOrDefaultAsync<UserInstituionViewModel> and the extra parentheses around the returned Success add noise.

I'll rewrite each one as a method chain starting from _db.UserInstitution. Because extension-method calls on IQueryable compile to the same expression tree as the static Queryable calls, the translated SQL and the results should stay the same. I keep Where before the two Joins so the existing comment, that the filter applies before the joins, stays true. Moving the filter after the joins onto pair.t0.Id would also work, but it would contradict that comment. I drop the explicit generic arguments, since inference handles them. The try/catch and the Success and Failure wrapping stay as they are.

The topic repository has the same nested Select/Where pattern, so I convert it in the same pass for consistency. A test should pin down that the by-id lookup still returns the single matching pairing with its user and institution, and returns a Success wrapping null for an unknown id. The list query should still return every joined row.